When the CAT software is OmniRig, the dispatcher calls OmniRig's old direct setters for PTT, frequency and mode. OmniRig handling now works through a satellite-aware update model. The dispatcher should drive OmniRig through that model so rig state stays consistent.

The class in GalvoTra.BL switches on CatSoftwareEnum and, in the OmniRig branches, calls OmniRigManagement.SetPTT, SetFrequency and SetMode directly. The other CAT branches are untouched. OmniRigManagement is probably being reworked in parallel, so these setters are renamed or replaced by Update-style entry points. UpdateSatelliteUp now takes the PTT flag, which suggests keying is treated as the satellite uplink state rather than a raw PTT toggle. I have to check that OmniRigManagement exposes UpdateSatelliteUp(bool), UpdateFrequency and UpdateRigMode with matching parameter types. If the old setters are gone, this file is the caller that would break.

I keep the dispatcher shape and only repoint the three calls. Wrapping the old names would leave two paths into OmniRig. A test should confirm that with OmniRig selected, PTT on and off, a frequency, and the modulation/emission pair each reach the matching OmniRigManagement update method with the same arguments. It should also confirm the non-OmniRig branches behave as before.